The editor's UI logic code refers to its interfaces by partial namespace paths starting at "JalvoVan". Inside the JalvoVan.Std.Bom.Editor.UI.Logic namespace, those names can resolve to the wrong place, or fail to resolve, if any enclosing namespace has its own member called JalvoVan. The references to the interfaces namespaces should always bind to the root namespace, and behaviour should not change.

WhereUsedLogic implements ILinksViewLogic and wraps another ILinksViewLogic, which it delegates to. Its constructor takes an IWhereUsedUI. All three names are written as JalvoVan.Std.Bom.Editor.UI.Logic.Interfaces.X. C# resolves the leading JalvoVan by searching outward from JalvoVan.Std.Bom.Editor.UI.Logic, level by level, before it reaches the global namespace. A type or namespace named JalvoVan at any of those levels would capture the lookup and break the build. Probably that is why this needs fixing now. I am prefixing these references with global:: so they bind to the root namespace no matter what else sits in the tree. Moving usings outside the namespace block would also fix it, but qualifying each reference is the smallest fix and keeps the current layout.

The same fix is needed in WhereUsedTab, in the using directives placed inside namespace blocks in the neighbouring logic files, and in any new files that need these namespaces. IProductView stays unqualified here, so it still depends on whatever using brings it in, and that is worth checking. Nothing at runtime changes. The main check is that the project compiles, and the existing where-used and tab tests should still pass unchanged.